When the report form is handed a ready-made table instead of a pr_key, the report comes out empty because nothing from that table is loaded. Callers that already hold the insurance history rows should see those rows in the report, just as the pr_key path does.

Today LoadData only does work when tblView is the default. In that branch it calls Hr_Insurance_History_Company.GetInsuranceAllHistory with dt_report by ref, and that call fills dt_report under the table named by tablename. When a caller passes a table in, the method skips everything, so dt_report stays an empty DataSet and the report binds to no rows. The existing comment even records this gap.

The fix is an else branch that puts the passed table into dt_report under the same tablename, so the report binding finds it either way. I add a copy rather than the table itself because a DataTable that already belongs to another DataSet cannot be added to a second one, and copying also keeps the caller's table unchanged. The copy has to be renamed to tablename to match what the report expects. I update the comment to match. A test should pass a table with a few rows and check that dt_report then holds a table called tablename with those rows, and that the original table keeps its name and DataSet.